The light migration wizard has no test for an Office 365 target. The one light-wizard test drives every page by hand and only covers an on-premises Exchange 2016 target. That leaves the Office 365 path unchecked: whether a TAB-imported on-premises source mailbox gets its source system mailbox DN recorded. I want a test that opens the light wizard with an Office 365 target, imports a mailbox on Source Selections, and checks the SourceSysMbxDN it picks up. Navigating the light wizard should be as short as it already is for the full wizard.

Right now `Open` builds a `FormMigration`, shows it, and steps through the pages: platform, source credentials, target credentials, target environment, coexistence. It returns early at whichever page name is given as `lastPage`. The light wizard has no such helper. `TheTargetPagePassesAndAMatchedMailboxIsWrittenToABatch` repeats the same sequence inline: pick the versions, fill `credsSourceAD`/`credsSourceMAPI` and `credsTargetAD`/`credsTargetMapi`, then call `NextAsTargetDomainMember`. A second light test would copy all of that again. So I want to share the navigation instead of duplicating it.

The walk in `Open` only uses the form through `Show`, `Field`, `NextPage`, `Creds` and `NextAsTargetDomainMember`. Those work on a plain `Form`, so I'll move the body into a private `FromStart(f As Form, target, lastPage)`. `Open` then becomes a one-liner casting back to `FormMigration`. A new `OpenLight(target)` does the same for `FormMigrationLight`, with `lastPage` fixed to "pageSourceSelections". After `NextAsTargetDomainMember` the light wizard lands on Source Selections, not Coexistence, so the coexistence check has to return for any light form too. Otherwise it would go on to the next `NextPage`, which the light wizard doesn't want. The branches in the middle of `Open`, between target credentials and target environment, still need a look to confirm they behave the same on the light form. The existing light test did exactly this walk for Exchange 2016, so that case at least is probably fine. I could have made `Open` generic over the form type, but a shared function taking `Form` plus two thin typed wrappers keeps the callers' return types without touching anything else.

The Office 365 target adds a snag. In the light wizard, choosing Office 365 in `_cbotargetExchangeVersion` fires `cbotargetExchangeVersion_SelectedIndexChanged`. That handler probably checks for the Windows WinRM service, and Mono's ServiceController throws NotImplementedException when it tries to list services. The test can't set that item while the handler is attached. Before setting `SelectedItem`, I'll detach the handler through reflection, using `GetEvent("SelectedIndexChanged").RemoveEventHandler` with a delegate bound to the form's method. I'll do this only for the light form with an Office 365 target, so the full wizard and on-premises targets keep their normal event behaviour. A code comment will say why it's there.

Detaching the handler also means whatever that handler set up for the rest of the page flow doesn't run. The test only needs the import on Source Selections, so I accept that. If later pages ever rely on it, this will need revisiting.

The new test goes in its own class, `WizardLightOffice365TargetTests`, with `IClassFixture(Of ProxyFixture)`. It opens the light wizard with "Microsoft Office 365" and asserts the page is "pageSourceSelections". It then imports "Alice Able", takes the single selection from `Pack(f)`, and checks that `AdditionalProperties("SourceSysMbxDN")` equals the legacy DN of the source org's SystemMailbox. That value is the behaviour I want pinned. The Office 365 path probably leaves a proxy object in the form's non-public `Ellerix365Proxy` property. I'll null it by reflection before the form is disposed, so teardown doesn't act on a proxy the fixture owns. That is inferred, and worth checking against how the form disposes.

Last, I'll reduce the existing light test to `Using f = OpenLight(), ...` and keep its assertions unchanged. Its steps are what `OpenLight` now does with the default Exchange 2016 target, so it covers the refactor. The full-wizard tests that call `Open` should still pass untouched.